The hierarchical view derives an order's status from its translation jobs using job statuses that `CGTranslationJobStatus` no longer has. Orders should show Warning when any job failed to import, export or deliver, and Completed when every job is completed.

The order status is built from a chain of checks over `everyStatus`, and each later match overrides the earlier ones. Warning is currently raised for `PartialQRAccepted`, `PartialQRSubmitted` or `Error`, and Completed needs every job to be `Finished`. The job status set now uses other names. Failures are split into `ImportFailed`, `ExportFailed` and `DeliveryFailed`, and the finished state is `Completed`. So these references no longer match the status model and need to follow it.

I am mapping the three failure states to Warning rather than keeping a single catch-all error, because each one means the order needs attention. The InProgress and Cancelled branches and the check order stay as they are. The second clause of the Completed condition requires that no job is `Cancelled` while also requiring that some job is, which looks contradictory and still needs a separate look. Tests should confirm that each failure status yields Warning and that an all-`Completed` order yields Completed.